Two parts of the code each declare their own set of native Windows calls under the shared nested name Win32, and these declarations merge into one class, where they can collide or be confused. The core set of Win32 calls and the drawing-only calls should live apart and compile cleanly.

Right now Win32 in this file is a static partial class holding the kernel32 file-mapping imports and related constants. The drawing code elsewhere also declares a static partial Win32, and because it sits in what is probably another part of COp, the two merge into one type. Any import or constant declared on both sides, or added later, clashes, and it is unclear which part owns what. Making Win32 here non-partial closes it to extension, so it stays the single core set of imports. The drawing part moves its GDI and user32 imports into a class of its own, named separately.

I prefer this to keeping partial and deleting duplicates, since an open partial class invites the same clash again. In the drawing code, calls that only the drawing part declares (SetBkColor, GetStockObject, Rectangle, FillRect, CreateSolidBrush, RoundRect, and the NULL_BRUSH, NULL_PEN and PS_ constants) must be retargeted to the new class. SelectObject and DeleteObject stay on Win32, so I still need to check that COp.Win32 declares them. A clean build is the real test, along with a check that the rectangle and fill drawing still render as before.